Room definitions in the constraints manager hold rule settings such as locking, confinement style and placement, but they do not capture the room's actual outline on the board. Users need to see and edit a room's shape, including arc edges, and have those edits written back to the board room on the next synchronization.

RoomDefinitionData today carries only rule-level properties such as ComponentLocked, Style and Placement. Nothing holds the room's geometry, so the module cannot show the outline or push a changed shape back to the board. I am adding an Edges list of RoomDefinitionEdge, where each edge has an index, a start point in board coordinates and an arc angle in degrees that is 0 for a straight edge. That is enough to rebuild a polygon with arcs. I make the list get-only and initialize it, so readers fill it in place and it is never null.

Sync also has to know what to write. HasChangesToSave marks the room as edited so its board room gets updated on the next synchronization. IsBoundingBoxChanged is separate and means the corners were edited, so the board room takes the new rectangle instead of the edge list. I keep these as two flags, not one, because a rule-only edit should not rewrite the geometry.

The board reader and writer, along with the editing UI, still need to fill Edges and set these flags. The sync code also has to clear them once the room is saved, and I need to check where that happens. Tests should pin down three things. A room read from the board with an arc gets the right angles. A rule-only change sets HasChangesToSave without touching the shape. A corner edit produces the new rectangle on the board.